The DMP documentation module no longer builds because code refers to members of DmpKbvIdentifier under names the enum does not declare. Files use different spellings for the same indication: Diabetes1, Dm1, Dia1 or DiabetesMellitus1; Copd; Khk; Osteo or Ost; and Mamma or Brk. The copy-old-values confirmation dialog is one of the places affected. Every reference needs to use the enum's own member names so the module compiles again, and the dialog must keep behaving as it does now for each indication.

In DmpCopyOldValuesConfirmationDialog, the constructor that takes a list of identifiers checks for the two diabetes indications and then shows _LongtermConsequencesCheckbox. It checks for COPD to handle the smoking option. A later switch appends the matching SR indication name for DM1, DM2, KHK, osteoporosis, asthma and COPD. That logic is fine. The only problem is that it names the members Diabetes1, Diabetes2, Khk, Osteo and Copd. The enum probably spells them DM1, DM2, KHK, Osteoporose and COPD, and Asthma already matches. The same mismatch appears in the callers that build the identifier list from the DMP_* documentation type strings, and in the administrative data view.

One option is to add the old spellings to the enum as aliases with the same values. I'd rather not. Duplicate values make switch statements fragile, because two case labels with the same constant don't compile, and they keep several names in use for one indication. So I'll rename at each call site, in this dialog and in its siblings, including the BRK, HKSD and HKSND entries in the identifier mapping. The DmpDiabetesType comparison and the SR and DmpUtilities qualification in the administrative data view need the same treatment. Other files that use the enum probably need the same pass, and I'll search for any remaining old spellings.

Behaviour must stay exactly as it is. The switch has no default case, so identifiers such as BRK still add no text. A test should check four things: the long-term consequences checkbox is visible for DM1 or DM2, COPD triggers the smoking handling whether it is the only indication or one of several, the indication text follows the order of the list, and the casts to int? for KbvIdentifierDmp still store the same numeric values.